Reports that only need a goods' stock movements (receipts and issues per warehouse, with their fees) have to go through the full goods ledger (kardeks), which also works out the weighted-average cost and running balance. That is slow and heavier than needed. I want one call that returns every movement of the chosen goods as a single sorted, numbered list, marked as receipt or issue. It should be filterable by warehouse, counterparty account, date range and document type. Quantities should be in the base unit, and each row should carry its own unit fee. Commission sales tied to a bill of lading stay out.

Today the kardeks path (GetKardeksDetailOfKala, which other code calls with _Where and _WhereAfterMap hooks) is where movements are collected, and it is built around computing stock value and balance as it goes. A caller that only wants to list movements, or wants to do its own balance, pays for that calculation anyway. What's missing is a plain gatherer: collect rows from each detail table, map them to KardeksKalaDetailM, filter, sort and number them, and stop there.

The movement sources are buys, sales, purchase returns, sale returns, production lines, stock-count lines and transfers. Each is a different entity type deriving from BaseFactorDetailM with its own title navigation, so a single SQL union isn't practical. Instead I query each table separately, with goods and warehouse filters pushed into the query, and materialize it. Then I map it through one shared ToKardeksKalaDetail helper that takes the title, the warehouse, the receipt/issue direction, the TypeMojudiat and the fee. The includes (Kala.Vahed, Anbar, BasteBandi, VahedTarkibi, and the title's Hesab.Moaref, Bazaryab and Mashin) repeat for every source. I put them in one generic helper that takes the title property name as a string. For transfers I also need the lambda Include of FromAnbar, which requires System.Data.Entity.

Direction and fee are decided per source. Buys, sales and purchase returns use Tot2/Qty. Sale returns use ArzeshRialiKala, so goods come back at the value they left with. Tolid rows are receipts unless IsMasraf, and stock-count rows are receipts unless IsKasriAnbar; both source flags narrow that query. A transfer row has to appear twice: once as an issue from FromAnbarID and once as a receipt into AnbarID, both at the row's Fee. The warehouse filter is applied to the matching side of each. Sales and sale returns with a RelatedBarnamehDetailID belong to the commission ledger and are excluded. The FeeKhales calculation subtracts the title's discount percent and, for receipts only, adds the freight percent.

Filtering by counterparty account, date and the optional _PreCondition happens in memory after mapping, because TarafHesab and the Shamsi date come from the title. Dates are compared as strings, which relies on the Shamsi dates being stored in a fixed, zero-padded format. With a non-empty account list, rows whose title has no Hesab drop out. Empty or null ID lists mean no restriction. When Qty is zero, the fee and FeeKhales become zero instead of dividing by zero.

Sorting follows the commission ledger so the two lists line up. The keys are Kala.ID, then Kala.Name, Date, CreateUtcDateTime, IsVorud, the title ID and the line OrderID. Ascending on IsVorud puts issues before receipts on ties. The descending mode reverses every key after the goods keys. Radif is then numbered from 1 across the whole list. Mojudi is deliberately left untouched; the caller computes the running balance.

Tests should check several things. A transfer should yield one issue and one receipt in the right warehouses. Masraf and shortage rows should be issues, and production and surplus rows receipts. Bill-of-lading sales should be absent. A sale return should carry ArzeshRialiKala as its fee. On the same date and creation time, an issue should sort before a receipt in ascending order. Each source flag should exclude only its own rows. A zero-quantity line should produce fee 0 without throwing, and Radif should be contiguous after filtering.